Every server call the program makes goes to a fixed vendor address: the sportplan server, the RSS feed, the update check and the error report. There is no way to point these calls at another server, such as a local test server or a mirror. A stored setting should redirect all of them to a different scheme, host and port while keeping each request's path and query unchanged. Without that setting, behaviour should stay exactly as it is today.

Right now the SportplanServer and RssFeed getters return sSportplanServer and sRSSFeed unchanged. The update check builds its WebRequest straight from sUpdaterFile. The error report elsewhere posts to a literal vendor URL. So nothing can send these calls to another host. I'll add one public static helper on this data class that reads an application setting, ServerBase, through ApplicationSettings.GetValue, with an empty string as the default. When the setting is empty it returns the URL untouched. Otherwise it returns the base with any trailing slash removed, followed by the original URI's PathAndQuery. Routing every call site through that single function is simpler than overriding each stored URL field separately. It also keeps the paths owned by the existing constants, so one setting covers all calls.

Edge cases: the incoming URL must be absolute, because new Uri throws on a relative one. Any fragment is dropped, which is fine for server calls. The base is expected to be scheme://host:port with no path, and any path in it would simply be prefixed. The error-report call in the windows code needs to go through the helper too. A test should check that an empty setting returns the URL unchanged, and that a set base, with or without a trailing slash, keeps the path and query.